In the example console REPL, some malformed commands still crash the loop instead of printing a "bad arguments" message. Bad input should be reported and the session should continue. The lookup-failure message should also mention players, not only portals and items.

The REPL loop wraps each command in a try block. Its exception filter catches FormatException, IndexOutOfRangeException and KeyNotFoundException. It prints "? no such portal or item" for the missing-key case and "? bad arguments" for the others, then calls Print. An ArgumentException is probably raised somewhere in command handling, for example by argument validation or a parse helper. That exception is not matched by the filter, so it escapes the loop and kills the session over a typo. Adding ArgumentException to the filter sends it to the "bad arguments" branch. That branch is the right one, because only KeyNotFoundException reads as a lookup miss.

One edge case matters. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they are swallowed too. That is acceptable for user input. Lookups now probably also fail on player names, so the KeyNotFoundException text becomes "no such portal, player or item". A test should feed a command that raises ArgumentException and check that the bad-arguments message appears and the loop keeps running.